Starfighter levels place enemy waves (entity type 54) and a camera stopper before the boss (entity type 61), but the game does nothing with either. No enemies come in, and the scrolling view never halts, so the boss fight cannot be played the way the levels lay it out. Waves should bring their enemies in one after another along the set heading. Turners can be red, and enemies fire at the ship at the set reload time, so hits cost the shield and then a life. The stopper should freeze the scroll where the boss waits.

The Starfighter test suite has a short table of entity ids. It knows the boss at 60, the pickups, the respawn point and Darkness at 62, but it has nothing for 54 or 61, because the game has no entity for either. ShooterEnemyEntity already carries the flying behaviour. A turner or spinner is given a position, a heading in radians and an index, and it enters EntryDelay frames after the one before it. It then descends by scaling up, flies at speed while turning by turnSpeed, and leaves once it has flown off screen. Nothing places a group of them from level data, and none of them ever shoots.

For waves, I want a level entity that waits until World.EntityWithinScreen reports it. It then takes count enemies of its type from the ObjectPool and Inits each one at the wave's own position with the angle converted to radians and the loop index, so the existing entry delay spaces them out. I could place enemies one by one in the level, but the index-based Init already expects a shared origin, and the level data clearly groups them. Once sent, the wave must never send again. turnSpeed and the new reloadTime are applied after Init and before PostInit, with turnSpeed also converted to radians.

Firing goes in ShooterEnemyEntity itself, and only while the enemy is on screen. A reloadFrame counter advances by Time.deltaTime times 30, and a ShooterEnemyBulletEntity is fired at World.vessel each time the counter passes reloadTime times 30. A reloadTime of 0 means the enemy never fires, and there is no target when the vessel is missing. Pooled enemies are reused, so Init has to reset reloadFrame. It should also set the scale back to zero width, otherwise a recycled enemy pops in at full size for a frame before its descent starts.

The stopper is simpler. Once it is within the screen, it sets the current StarfighterCamera's Speed to 0 one time only. Before the ship spawns, the highest-priority camera is probably not a StarfighterCamera, so it has to keep checking and not latch early. An alternative would be for the boss to halt the scroll itself, but a separate entity lets a level put the stop wherever it likes.

The tests should pin this down. For the stopper, I put a boss at z 1700 and the stopper at 1600. After starting the mode with flag 50 and waiting, camera Speed is 0. The camera window's Z sits between -1600 - 240 and 4 beyond that, which probably means the view's top edge has reached the stopper. The window must not move after the boss (maxHealth 8) is dead. A level script reacting to flag 97 then raises flag 95, and after a tilt the scene should reach Credits. I'm assuming the boss's death leads to 97 and 95 ends the mode, and that still needs checking against the flag handling.

For the waves test, a spinner wave at 1900 (type 1, three enemies, angle -90, reload 0.4) should show three live spinners more than 30 units apart in z, with a live enemy bullet. Shortly after, one spinner is pooled and dead while the shield is still up. Later all three are gone, the shield is lost, and lives are still 3. The red turner wave at 1100 should bring exactly three turners with sprites under "Entity_enemy_shooter_one_red/". A second hit should drop lives to 2, and all three turners should end up back in the pool. As usual, the tests also check there are no script errors.